The map editor dev scene should be able to load a map such as forest_v1 and place its walker in one of the map's areas. Its default map lighting is a prefab the editor copies, but the scene builds it as part of the scene. A test should pin this down.

The host builds the dev scene by walking every MonoBehaviour's serialized fields and creating a part for each one, parented under the scene root. For most fields that is right. MapEditorController.defaultMapLighting is different: the editor copies that object when it loads a map, so it is a prefab reference. Here, though, it is a live object in the scene hierarchy. The copy then probably starts from a scene object instead of an asset, which likely disturbs map loading or the lighting setup. I want a short list of owner-and-field names that are prefab references. For those parts, I unparent the object and mark it as belonging to no scene, so it behaves like an asset. To do that I call StandIn's non-public static SetScene with a null scene through reflection. I don't special-case this in the editor code, because the fault is in how the host builds the scene, and a list keyed the same way as the existing tables fits next to them.

The test loads the MapEditorController scene and calls LoadMap with the forest_v1 MapAsset from Resources. It waits until the unitActor walker is active. It then checks that the MapComposition under mapAssetContainer is named forest_v1. Finally it checks that the walker stands on some area's position: GetSpawnPosition when the area has a spawnPoint, and otherwise GetAveragePoint scaled by 100, so both kinds of area are covered.